In ReportDeliveries, the local variable that receives the result of mailman.GetDomain is named remoteDomain. It is used for both the sender's and the recipient's domain, and either may be local to this server. The misleading name makes the traffic-logging code harder to read and review. Rename it so it describes what it holds, without changing behaviour.

ReportDeliveries locks namesList.SyncRoot and walks each MessageTrackItem. For traffic that is not intra-domain, it calls mailman.GetDomain twice, once on the stripped "from" address and once on the stripped "to" address. Each time the lookup succeeds it logs through LogMessageTraffic, with false for the sender side and true for the recipient side, then sets writtenToStats. Both lookups write into the same out variable, remoteDomain. That name suggests a foreign domain, yet GetDomain probably resolves whatever domain this server knows for the address. Calling LogMessageTraffic on it implies a domain the server manages, not a remote one.

I'll rename it to the neutral `domain` at its declaration and at all four uses, leaving the logic alone. I considered splitting it into separate sender and recipient variables, but the single reused out slot works and is clear enough once the name is honest. Nothing outside the method references a local, so no other file changes. Since this is purely a rename, the existing tests of delivery stats are enough: both sender and recipient traffic should still be logged once per non-intra-domain item.